Attribute classes such as LayoutAttr persist their fields through one pair of overrides, SaveToJson and LoadFromJson, while the binding data goes through a separate base pair, SaveBindingsJson and LoadBindingsJson. We want a single overridable save/load pair, so each attribute's JSON handling lives in one place and serialization stays consistent.

Right now LayoutAttr overrides SaveToJson and LoadFromJson. Each override starts by calling base.SaveBindingsJson or base.LoadBindingsJson, then handles its own keys. In saving, Border is nested under bkck between Count and Start. Having two overridable entry points makes it unclear which one a subclass should hook. The fix I'm going with is to override the bindings pair directly and keep the bodies unchanged. I'm not adding a third wrapper. Because the override calls base rather than this, it does not recurse. The same rename applies to every BaseAttr subclass and every widget that forwards to base. I still need to check any callers of the old names and whether the base still declares them. The comments that mention SaveToJson and LoadFromJson should also be updated.

A test should round-trip a LayoutAttr through save and load and confirm that the fields, the bindings and the nested Border all survive. It should also confirm that the written key order, with bindings first and Border between Count and Start, stays the same.